The PvP screen shows neither the player nor the opponents from the server's reply, so there is no way to pick someone to duel. The screen should list the player and up to three offered opponents with their rewards. Tapping an opponent should start a duel against them.

Right now the test host builds the pvp panel with only its buttons and frames. PvpState.Reset does nothing, and MainUIHandler switches to STATE_PVP without passing on the ShooterResponse. The reply's User and EnemyList are therefore dropped. A new component will hold the response, fill one label for the player and one per enemy, and set up a PlayingSceneParam from the chosen index. It gets its own label named PvpAdapter, so tests can read it with Game.Text. Each of pvp_enemy01 to pvp_enemy03 becomes a tappable button that carries a UILabel.

In the host, I create the three enemy buttons in a loop and add a UILabel to each found transform. When the server offers fewer enemies, those labels are left empty, and Choose returns false so no duel starts. Tests should check that the player line survives a restart and a fresh load. They should also check that the third enemy label is filled, and that tapping enemy01 reaches STATE_PLAYING against the enemy shown on it.